When LoadFonts meets a font file in the Windows fonts folder that cannot be loaded, such as a corrupt .ttf, the run should not fail. It should warn the user once about that file, keep adding the valid fonts to the database, and exit successfully.

Right now the font-loading loop only catches AccessViolationException. A file that is not really a font probably throws some other exception when it is added to the private font collection. That exception escapes the loop and kills the whole LoadFonts run, so valid fonts never reach the database. I'll widen the catch to Exception so the existing "Failed to add font" MsgBox also covers these cases. I'll also dispose PFC12 in the handler, using a null-conditional because it may not have been created yet when the failure happens. That keeps a half-built collection from lingering. I still need to check how PFC12 is created and disposed in the normal path, so that disposing it here does no harm on the next iteration.

The test should put a bogus Broken.ttf in the fonts folder next to the real ones. It should then assert three things: the exit code is still 0, the database holds exactly DejaVuSans and DejaVuSerif-Bold, and exactly one message window appears.